The badge (skill) creation flow in the power-up screen no longer builds against the reworked present grid. Inside the TrainingSelect_PowerUp namespace, the name PresentGridTop (and PresentItem) can now resolve to more than one type, and the grid's generic accessor for the dropped item has been split into type-specific ones. Skill creation must keep using the grid from TrainingSelect_Present and must keep reading the badge the player dropped into the slot. That badge's masterBadgeId drives the point limit label and the creation request. If it is wrong or missing, badge creation breaks.

SkillCreateState gets its first-step grid as state_machine_._GridTop and its second-step grid through _SecondGridList.GetComponent<PresentGridTop>(). It reads the dropped badge with _GridTop.GetDropData() in four places. The first is where the API request is built, to look up MasterBaseBadgeData for baseId. The others are SkillCreateSecondInitState.OnEnter, SkillCreateSecondDispState's enter, and the reset path that zeroes TotalPoint. The last three use the result to set the "最大振り分け値" label from masterBadge.pointLimit. The present grid now serves more than badges, so the caller has to ask for the bonds/badge drop data by name. Every one of those four calls needs the new accessor. If I miss one, the file won't compile, or worse, that path reads some other kind of drop.

The naming problem probably comes from a type with the same short name now being visible through one of the usings in this namespace. I could fully qualify every use as TrainingSelect_Present.PresentGridTop. But the name appears in field types and GetComponent calls across several partial files. Aliases placed inside the namespace block are shorter, and they take precedence over the file-level usings without touching any call site. So I add the PresentGridTop and PresentItem aliases to this file. I add the PresentGridTop alias to each WeaponPowerUpState partial, and PresentItem as well to the one that also needs it, since they share the namespace and hit the same ambiguity.

There are edge cases. _badgeData is re-read on every enter, and again on the reset path, so each read has to go through the same accessor or the first and second steps could disagree on masterBadgeId. The API path indexes masterBaseBadges directly with no guard. I keep that behaviour and don't add a fallback here.

A test should check three things. It should drop a badge, walk into the second step, and confirm the "最大振り分け値" label shows that badge's pointLimit. It should reset and confirm the same value appears again. It should confirm the creation request's baseId matches the dropped badge. A build of the whole namespace confirms that PresentGridTop resolves to the TrainingSelect_Present type everywhere.